Equipment parameter rows may now lack an equipment account or equipment model. The security screen that builds its parameter list from these rows has to cope with that, and should show such rows with a zero id instead of failing to compile or map.

When the screen builds `model.ParamList`, it copies `x.EquipAccountId` and `x.EquipModelId` straight into `ProcessEquipParamDtlViewModel`. The source record probably now allows these values to be null, since other parts of the work change alongside this. The view model's properties are still plain values, so the direct assignment no longer fits. I will coalesce each one with `?? 0`. The other choice is to make the view model properties nullable. I am not doing that because the view model is shared and every consumer would then have to handle null. Defaulting to 0 keeps its contract the same.

There is an edge case I need to check. Code that reads `ParamList` may treat 0 as a real id, for example when it saves or looks up an equipment model. I should confirm that it treats 0 as "none". The same mapping in the other security screen needs the same fix. That screen also now sets `WorkOrderNo` through `LoadProperty`. A test should pin down that a row with null account or model ids maps to 0, and that non-null ids pass through unchanged.